In the receipt-printing report code, some local variables have names whose type prefix does not match what they hold. In this file, the flag that records whether a receipt is voided is an int, yet its name carries the "str" prefix that the codebase uses for strings. Readers may take it for text, and that slows down review of the logic that marks voided receipts. The variable should be named in line with the project's Hungarian-style convention. Printing behaviour must not change: voided receipts still get the void marker in the memo, and the same value still reaches page rendering.

The method reads the receipt row and copies its IsDelete value into a local int named strIsDelete, which starts at 0. Later it appends "(作废)" to TotalMemo when that value equals 1, and it passes the value to GetPageRow for each page. Everything else in the file uses the convention that "str" marks a string and "int" marks an int. This one name breaks that convention, so a comparison like strIsDelete == 1 looks like a string compared with a number. That misreading is why the rename is worth doing.

I'll rename the local to intIsDelete. That matches the name the sibling receipt routines already use for the same IsDelete flag, where it is declared as int intIsDelete = 0. I considered changing the type or converting the value to a string. That would affect the comparison and the GetPageRow argument, and it is not what I want. The aim is a name that states the type honestly, with identical compiled behaviour. The other files get the same treatment for their own mislabelled locals: a long named strUseRepID, decimals named strTPaidAmount and similar, table-key objects named strKey, and a string named intChargeMode.

All four uses have to change together: the declaration, the assignment from IsDelete inside the row loop, and both reads, which are the memo check and the GetPageRow call. Missing one of them would either fail to compile or leave a stale name. I should check that no other local or field in this method is already named intIsDelete, so the new name does not shadow or clash with anything. The parameter name in GetPageRow's signature is a separate question and stays as it is.

No behaviour changes, so the test needs to pin down that output is unchanged. Printing a receipt with IsDelete equal to 1 should still show the void suffix on every page's memo. A receipt with IsDelete equal to 0 should not show it. GetPageRow should receive the same flag in both cases.